ClassComReport's lookups, the office header and JyukyusyaMei among them, still bind to DordaVo's ClassComDB and to System.Data.OleDb readers. They should run through the same ClassComDB and reader types the rest of the data layer now uses. That lets them work against the data folder that setup.sh builds and be tested alongside ClassComDB.

Today ClassComReport declares its ComDB field as DordaVo.ClassComDB. It declares its readers as System.Data.OleDb.OleDbDataReader, once in the office-info lookup and once in JyukyusyaMei. The tests for the data layer open ClassComDB from IxtaTix and get back an OleDb.OleDbDataReader from OpenReader. So the report class is tied to a different DB class and to a reader type that probably does not match what OpenReader hands out. The fix is to stop fully qualifying both. ComDB becomes a plain ClassComDB, which probably resolves to the IxtaTix one, though that still needs a look. The System.Data.OleDb import gives way to an OleDb one, and the readers are declared as OleDb.OleDbDataReader.

I leave Imports DordaVo in place, since other members may still use it. I should also check that nothing else in the file names System.Data.OleDb directly. The SQL strings and the early clearing of JidoMei in JyukyusyaMei do not change. A test should seed the master tables, then call JyukyusyaMei and the office lookup through ClassComReport and check the names they return. It should also check that a missing row gives an empty result and leaves JidoMei empty.